When smooth outlines are enabled on a character, every converted material is told to read the baked smoothed normals. Some meshes never get that bake, or the bake lacks the extra UV channel. Materials on those meshes then read data that isn't there, and their outlines come out broken. Those materials should keep using their ordinary normals, while baked meshes keep the smooth outlines.

Today the loop over renderers converts materials and, when smoothOutlines is on, swaps each skinned or filtered mesh for the result of OutlineReady. After the loop, UseSmoothOutlineNormals(root) flips the materials to read smoothed normals, which live in TexCoord3. Nothing checks whether a given renderer's mesh actually got a bake. A renderer might have no mesh. OutlineReady might hand back a mesh that isn't among the Baked values. The resulting mesh might lack TexCoord3. In any of these cases the material still gets switched over and reads a channel that doesn't hold smoothed normals.

I plan to capture the mesh OutlineReady returns for each renderer. If it is null, isn't contained in Baked, or has no TexCoord3 attribute, that renderer's non-null materials go into a set. After UseSmoothOutlineNormals runs, I set _OutlineSmoothNormals to 0 on every material in that set, so the override wins. This is simpler than teaching UseSmoothOutlineNormals about each renderer. The catch is that materials are shared through the converted dictionary. If one material sits on both a baked and an unbaked mesh, it gets turned off for both, which I accept because falling back to plain normals is the safe choice.

A test should cover three cases: a renderer without a mesh, a mesh lacking TexCoord3, and a properly baked mesh. It should check that only the baked one keeps the smooth-normals flag.